The per-unit unlock data class (and the quest progress one) carries its own `ID`, parsed from the JSON `id` key or passed in. This duplicates the unit's identity, which the surrounding code probably already holds. Drop the redundant copy so there is one source of truth.

Right now `UnitUnlock` stores an `ID` next to `IsShared`, `IsUnlockSkill` and `ShowDoQuest`. The JSON constructor reads it from `data["id"]`, and the explicit constructor copies it from its `id` argument. `UnitQuestProgress` does the same next to `Current`, `Max` and `CurrentTier`. These objects are probably looked up by unit, so the owner already knows which unit they belong to. A stored copy can drift from that key, or simply be absent or zero in a payload. I would rather remove the field than keep it in sync.

I keep the `int id` parameter on the explicit `UnitUnlock` constructor so existing call sites still compile. It just goes unused for now, and whether to drop it later still needs a look. Every reader of `.ID` on either class has to switch to the key it already holds, so I need to search the project for those reads. Tests should check that parsing still fills the three boolean fields and the three progress ints from JSON, whether or not `id` is present.